The max-force-rank validation bounds its check, and the error message it reports, with a cast of ForceMastery.MASTERY_JEDI_MASTER. The surrounding character code is moving to the shared JK2 constant names. This check should read its upper limit from that same shared source so the code base stays consistent. Behavior stays the same: 0 up to the maximum is accepted, and anything else throws.

Right now the constructor rejects a maxForceRank below 0 or above (int)ForceMastery.MASTERY_JEDI_MASTER by throwing ArgumentOutOfRangeException. The message interpolates that same cast as the upper bound. Neighbouring code is already switching from local enums to the canonical JK2 names: force sides, gametypes, weapon states and anim flags. Here I want to use Jk2Constants.MAX_FORCE_RANK in both the comparison and the message, so the bound and the text cannot drift apart. I'm not clamping, and zero stays valid. The comment about MASTERY_JEDI_MASTER being the inclusive top only holds if MAX_FORCE_RANK has the same value. I still need to check that, and adjust the comment if they differ.

A test should cover both ends. Zero and MAX_FORCE_RANK should be accepted. -1 and MAX_FORCE_RANK + 1 should throw, with the param name maxForceRank and the actual value in the exception. The message text should contain the new upper bound.